The sale invoices deletion screen has no automated coverage. Nothing checks that its search lists the saved invoices, or that deleting a ticked invoice removes exactly that invoice and its articles from the database. Both steps run in the background, so a regression could slip by unnoticed. I want a UI test next to the other last-menu-screen tests. It should save two simple sale invoices, open the deletion screen from the main form, list the invoices, tick one and confirm the deletion. It should then check that only the other invoice remains, both on screen and in the database.

The existing tests in MenuLastScreensTests drive screens from FrmMain through helpers on SaleTests: Open, Click with an optional dialog answer, Field to reach private controls, PickBuyer and AddRow. None of them touches FrmFactorSelectPanel when it is opened with IdSaleFactorsDelete. That screen differs from the report screens already covered. Its btnProccess search loads the year's invoices asynchronously into gridSale, and btnSelect asks for confirmation and then deletes through backgroundWorker1. A test that asserts right after a click would therefore read an empty grid or a database that has not changed yet.

So I need a way to wait on the screen's own thread. The simplest is a small Pump helper that calls Application.DoEvents until a condition holds, with a 30-second cap. After the loop it asserts the condition, so a hang fails clearly instead of passing on a timeout. I wrap the loop in SaleTests.Run, as the other tests probably do, so that exceptions on the screen's thread fail the test. Polling with a cap is less elegant than awaiting a task, but the screen exposes no task. Hooking RunWorkerCompleted would tie the test to internals more than a plain busy check does.

For the data I create two invoices through the simple sale factor screen: two pens at 1500 and two books at 1000. Each is saved with btnNew and btnEdit, and I check that db.tblSaleFactors holds two rows before moving on. After searching, I cast the grid's DataSource to List<GridListOfSaleFactorInfo> and assert the order of CostAmount as 3000 then 2000. That order is an assumption about how the screen sorts, and I should confirm it when I run the test. Next I move to row 0, tick it, and click btnSelect answering Yes. I expect a dialog, so Click should return non-null.

The wait condition matters. I want the worker to be idle and the bound list to have shrunk to one row, because either alone could be true too early. Afterwards the test should pin down three things: the remaining grid row costs 2000, the single stored invoice costs 2000, and the only remaining article's ProductID is the book's. That last check confirms that the pen invoice's articles went with it and nothing else was deleted.